The Google sign-in flow keeps the callback's authorization result in a local variable named `authReponseUrl`, which is misspelled. The typo shows up in the declaration, the `Completed` handler, the null check, the return and a comment. It makes the code harder to read and to search. Please correct the spelling everywhere it appears without changing how sign-in behaves.

The method declares `authReponseUrl` as null. It wires a `Completed` handler on the `OAuth2Authenticator` that assigns an `AuthorizationCodeResponseUrl` only when the result is authenticated and the account properties contain both "code" and "state". After bringing the activity back with SingleTop and ClearTop, it throws `AuthException` if the variable is still null and otherwise returns it. The only problem is the missing "s" in the name. Searching for "response" misses it, and it reads like a mistake.

This is a straight rename to `authResponseUrl`, applied to the declaration, the lambda assignment, the null check and the return. The explanatory comment in the handler mentions the variable by name, so it needs the same fix or it would point at a name that no longer exists. The variable is local and captured by the closure, so nothing outside the method can refer to it, and the compiler will flag any use I miss. Behavior stays the same, including the code-and-state condition and the error path. No new test is needed. Any existing sign-in test should still pass, and a build confirms the rename is complete.